In the card reader business class, the exception thrown when the standard card argument is null names "customerDetails", a parameter that doesn't exist there, which misleads callers debugging failures. Please make it report the actual parameter, and tidy the small typos nearby ("Fiedls", a stray double semicolon).

The write path in CardReaderBussiness checks whether standardCard is null and throws ArgumentNullException. The name it reports is "customerDetails", which is probably left over from code copied from elsewhere. Anyone catching the exception or reading a log sees a parameter name that matches nothing in the signature, so the message points the wrong way. The fix is to pass "standardCard". I'm using a string literal because the surrounding code already does. Switching to nameof would depend on the C# language version this project targets, and I'd rather not take that on for a message fix. The balance range checks that follow stay as they are.

While I'm in the file, I'll correct the region label "Fiedls" to "Fields" and drop the empty statement after the List<byte> initialisation in the block-reading loop. Neither change alters behaviour. A useful test calls the write method with a null card and asserts that the exception's ParamName is "standardCard".